The WeaponController property `startPoint` is misleadingly named. It actually cycles through the gun barrels (`gunTransform`), which pairs with the bomb-cycling property, and callers read as if it returned some fixed origin. I want it renamed to say what it returns, with no change in firing behaviour.

Today `startPoint` increments `gunFireIndex`, wraps it to 0 when it reaches `gunTransform.Length`, and returns the next gun transform. It sits beside the bomb property that does the same over `bombsTransform` with `bombFireIndex`. Each read advances the index, so a name that sounds like a plain accessor hides that side effect. I am renaming it `gunPoint` so it matches what it cycles over. The getter body stays exactly as it is, so the barrel alternation does not change.

The callers in this file are the machine-gun path, which caches it once per shot in `gun`, and the Electromagnet case, which caches it in `launcher`. Both still read it exactly once per use, so the index advances the same way as before. Other scripts may still reference `startPoint` and need a look before compiling. A test should show that successive reads still cycle through every gun transform and wrap back to the first.